When a groups list view is repopulated from a server response that has no group reference list, it keeps the group references from the earlier response. The view should reflect the latest response, so a missing list has to clear the previously held references instead of leaving them in place.

PopulateFromSchemaObject casts the schema object to GroupsListType and builds _groupReference only when data.GroupReference is non-null. An empty list becomes a zero-length array, but a null list skips the block, so whatever the field held from an earlier call survives. The comment even says a missing list leaves the field unchanged. A reused view object therefore reports stale groups after a refresh whose response omits the list.

The simplest fix is to set _groupReference to null unconditionally before the null check, then let the existing branch fill it. I prefer this to adding an else branch because it makes the reset obvious and keeps the loop untouched. The comment needs rewording to say a missing list clears the field. A test should populate a view from data containing references, repopulate the same instance from data with GroupReference null, and assert the field is null. It should also check that an empty list still yields a zero-length array. Other views with similar list fields probably deserve the same look.